Quantities typed into the number entry boxes on the report and goods-receipt screens are not read back as typed under a comma-decimal culture such as 9242. Once the box is left, the screens should read the number exactly as the user entered it.

On leave, a Broj-masked RptEditBox parses the trimmed text leniently. It turns commas into dots, parses with InvariantCulture, falls back to 0 and clamps between decMinValue and decMaxValue. It then writes the rounded value back with "F" + decimalPlaces, also in InvariantCulture, so a comma-decimal culture always gets a dot. The screens that consume Text probably parse it in the current culture. Under 9242 a value like 5.50 could then be misread, most likely as a far larger number.

I keep the parsing side as it is and only drop the invariant culture from the formatting. The output then uses the current culture's separator. The "F" format adds no group separators, and the comma-to-dot replacement still reads the value correctly when the box is left again, so round-tripping holds under either separator. I'm updating the class summary to say this. A test should run the manual pre-receipt entry under 9242, type a decimal quantity and assert that the screen reads the same value.